The audit button is sometimes enabled for the wrong person. To decide whether someone may review a step, the code searches for the user's id anywhere inside the stored reviewer text: AUDITITEMMAN, D_AUDITITEMMAN, and the nameid from DJGL_DNZW_VALUE. A user whose id is part of a longer id (say "12" inside "112") counts as a reviewer. Only a user whose id is exactly one of the listed ids should get the step. This matters because the button decides who can approve a record, so a wrong match lets the wrong person act on it.

Every permission check in this file follows the same pattern. It takes the reviewer column from the step row as a string and calls IndexOf(userid) != -1 on it. That happens in the four button-setup paths: the ISSHBM path, the group path, the path that only checks U_RS_BASICINFO, and the primary-only path. The ISSHBM "1" branch does the same with the nameid of the first DJGL_DNZW_VALUE row. The columns hold several ids joined by a separator, so a plain substring test is the wrong question. Any id that is a prefix, suffix or infix of a listed id passes. An empty userid would pass too, because IndexOf("") returns 0.

The project already has a ListContainsId helper, taking the list first and the id second, and other code calls it. It probably splits on ';', which is how audititemman is split elsewhere. I want every one of these checks to go through it, so membership means one thing across the whole project. Hand-rolling a split at each call site, or padding both sides with separators and searching, would give a second definition of membership that could drift. I keep the call shape as ListContainsId(column text, userid) everywhere, because reversing the arguments is an easy mistake with this helper.

The nameid check needs a closer look. I am assuming nameid uses the same separator format as the reviewer columns. If it holds a single id, exact matching is still right and simply stricter. If it uses some other delimiter, the helper would stop matching real reviewers, so I want to confirm what that column actually stores. The "only the first row is checked" behaviour stays as it is. I only change how that row's text is tested.

Some things stay exactly as they are. The primary-only method still ignores D_AUDITITEMMAN. The ISSHBM branching, the follow-up queries and the button text stay unchanged. The comments above the checks currently describe a substring search over stored text, so I reword them to say the user must be one of the listed ids. Edge cases depend on how the helper treats them. Trailing separators, stray whitespace around ids, and an empty column should all simply fail to match rather than match everyone. I should confirm the helper trims and skips empty entries, since the stored lists may end with ';'.

The same substring test appears in other places: the audit-state and to-do marking code, the other button helpers, and the code that builds ReceiveMan. ReceiveMan is joined with ',', and it also needs resetting per row, so it has to move to ';' before the helper can read it. Those places should change together with this file so that reviewer membership behaves the same everywhere.

A test should pin down several cases. A user whose id exactly matches one entry in AUDITITEMMAN gets the button, and so does a deputy listed only in D_AUDITITEMMAN, except in the primary-only method. A user whose id is a strict substring of a listed id, such as "12" against "112;123", does not get it. An empty userid does not get it. A list with a trailing separator still matches its real members. The ISSHBM "1" path should also be covered with a nameid containing a longer id that embeds the user's id.